The bookmark manager's view model tracks unsaved reordering of bookmarks in two boolean fields named only by the digits 1 and 2. Which one stands for the user's own list and which for the shared list can only be learned from a doc comment or by following the code into EnsureSaveChanges. That makes the move-up/move-down and collection-changed handlers easy to get wrong when someone edits them. The fields should be named for what they track, so each use is self-explanatory. Behaviour must not change: the same list changes must mark the same list as dirty and save it.

Right now the view model keeps _hasChangesOfOrder1 and _hasChangesOfOrder2. The doc comment says flag 1 covers order changes in the user's own list and flag 2 the shared list. A flag gets set in several places. There are two CollectionChanged handlers, for Add and Move. There is the add command, which inserts a new Item at index 0 of _ownItems. There are also the move-up and move-down commands, which branch on item.IsMy. EnsureSaveChanges reads the flags, calls SaveChangesOfOrderOwn or SaveChangesOfOrderForeign, and then clears both. The save methods already use the words Own and Foreign, and only the flags carry a bare number. That mismatch is the whole problem: a reader has to map 1 to Own and 2 to Foreign in their head at every site.

I plan to rename the fields to _hasChangesOfOrderOwn and _hasChangesOfOrderForeign, matching the save methods they guard. I considered merging them into one enum or a pair of flags indexed by list. That would change the structure without adding anything, and the two independent booleans already fit the separate saves. A plain rename keeps this a behaviour-neutral edit that is easy to review.

The risk is swapping a mapping by mistake. I need to check each site against the existing semantics. The first CollectionChanged handler must set the Own flag, and I should confirm it is attached to _ownItems. The second must set the Foreign flag. The add command inserts into _ownItems, so it sets Own. In the move commands, IsMy is true for Own and false for Foreign. In EnsureSaveChanges, Own guards SaveChangesOfOrderOwn and Foreign guards SaveChangesOfOrderForeign. Both are still reset to false afterwards, whether or not a save ran. The doc comment still speaks of flag 1 and flag 2 and should be reworded to the new names. The fields are private, so no other file should need edits, but a quick search for the old names is worth doing. The same kind of cleanup is happening in the TmServices code, where numbered countdown and sound-digest fields get descriptive names, so the wording should stay consistent in style.

There is no new behaviour to test. An existing or added test should still pin down that reordering in the own list saves only the own order, and reordering in the shared list saves only the foreign order. It should also check that adding a bookmark marks the own list dirty, and that both flags are cleared after EnsureSaveChanges so a second call saves nothing.